The spell-checking helper misbehaves in a few situations. Replacing a misspelling can loop forever or stack-overflow when the correction itself contains the misspelled text. Removing or checking a word before the dictionary is loaded throws instead of behaving as "not found". If reading a dictionary file fails midway, the word list is left half-filled. Replacement should move past each correction, lookups should tolerate an unloaded list, and loading should be all-or-nothing.

In the loader, `wordList` is replaced with an empty list right away and then filled line by line from the standard and user files. If a read throws partway, or another caller looks at the list while it is being filled, they see a truncated dictionary. I'll fill a local list and assign it to `wordList` only after both files are read. Entries stay in the same order and untrimmed, so the list-index ranking used by CorrectionOptions is unchanged. The word-removal method and the lookup that lowercases with the invariant culture both call `wordList.Contains` directly. `wordList` is probably null until a load runs, so both should treat a null list as "word not present" instead of throwing.

In `ReplaceMisspelling`, after building `text2` the method recurses with the old start index `i`. That index probably sits at or before the spot just rewritten, so the next pass scans the new replacement again. If the correction contains the misspelled word, the same spot matches on every pass and the recursion never ends. Resuming at `i1 + replacement.Length` skips past the inserted text, and later matches are still found. Tests should cover a correction that contains the misspelled word, several occurrences in one string, a match at the end of the text, and both lookups before any load.